In the region prompt grid, the region ID column is formatted with a two-digit picture. Region IDs can run to three digits, so a value like 123 does not fit the display format. Three-digit IDs would show wrongly or be cut off. The column should always show three digits, padding with leading zeros, so 7 shows as "007". That keeps every row the same width and readable.

The grid cell for region ID is built by gx_single_line_edit2. Its edit value comes from StringUtil.NToC with length 3 and 0 decimals. Its display value comes from StringUtil.Format of A79RegionI with the "99" picture. The comment says that picture keeps leading zeros, so 7 shows as "07". This means the two values disagree: the numeric conversion and the field size of 3 already allow three digits, but the picture allows only two. Values of 100 and above probably show wrongly.

The fix is to make the picture "999" so it matches the length-3 conversion. I also update the comment to say 7 shows as "007". I'm keeping the leading-zero style on purpose rather than dropping the padding, because that is the existing behaviour. Nothing else in this call needs to change.

Other screens that show RegionId may use the same two-digit picture and still need a look. A test should check that 7 renders as "007", that a three-digit value like 123 renders in full, and that 0 renders as "000".